The city summary's per-resource tabs still use the old resource and ability vocabulary. They look for Population and Iron and request "Basic" ability values, but the game now works with Coin and Ore and reads ability values under the Value type. As a result, capacity, loot protection and hourly increment lookups no longer match the current ability data. The upkeep row also sits on the wrong tab: it belongs on the Food tab. Each of the five tabs (Food, Stone, Wood, Coin, Ore) should show its correct figures, so players see accurate storage, protection and upkeep.

Each resource tab's content is built here. The builder yields the current value, then an ability display for the hourly increment built from `pCode.Ability(AbilityType.Basic)`. Next comes an upkeep block guarded by `ResourceType.Population`, then storage capacity from `ParameterCode.ResourceCapacity.Ability(AbilityType.Basic, …)`. Last is loot protection. Iron gets its own protection code, and every other resource shares one code whose optional part is Food | Stone | Wood | Population. The resource set has moved to Coin and Ore, and ability values are read under `AbilityType.Value`. So these keys probably no longer line up with the ability data, and the upkeep check points at a resource that upkeep does not belong to.

I keep the structure and swap the identifiers. The increment, capacity and protection lookups use `AbilityType.Value`. The protection branch tests for `ResourceType.Ore`, and the shared code combines Food, Stone, Wood and Coin. The upkeep block is keyed on `ResourceType.Food`. A more general option is to derive the protection code from the resource itself, but I don't take it. The existing design, one special resource plus a shared combined code, reflects how protection entries are stored, so I keep that shape. The combined optional code relies on the resource enum being flag-valued. I still need to confirm that Coin is a distinct bit and that the combined value matches the key the ability data uses. The comments naming Iron and Population have to change as well, or they will mislead.

The tab setup elsewhere must create Coin and Ore tabs in place of Population and Iron, or the builder never runs for them. A test should build the models for each of the five resource types. It should check that only the Food tab includes the upkeep row and that every tab requests capacity with `AbilityType.Value` and its own optional code. It should also check that Ore uses the Ore protection code while Food, Stone, Wood and Coin all use the shared combined one.